The web-page grid views in the configurator node code are hard to read and maintain. They throw bare numeric error codes such as 1104, whose meaning is not visible at the throw site. Some local variable names say nothing about what the variable holds. One doc comment names a validity mode that does not match the real enum value. The views should state their intent clearly, and runtime behaviour must stay exactly the same.

In this grid's Draw, the catch block logs the exception and then throws new BTException(1104). A reader has to look up elsewhere that this means the view could not be drawn. The same literal appears across many sibling grids, so I am cleaning them up together. I will cast the named member StaticManagers.ErrorCodes.unableToDrawView to int instead of keeping the literal. The constructor still gets an int, so callers see no change. The enum member must equal 1104, and I still need to check that, because a wrong value would quietly change the reported code.

In OnFormattingRow, the format style for the "Type" cell is called fString, which is misleading. I will rename it typeImageStyle, the same name I am giving the matching variables in the other grids. The CheckValidity summary says "AlsoDependents mode", but the parameter is a ValidityCheckModes. I will reword it to name ValidityCheckModes.Full. Before that, I need to confirm Full is the mode the method body treats as the full reset. None of this should change behaviour. A test can check that a Draw failure still surfaces as BTException code 1104.